When the plotted curve's y values stay between 0 and 1, the drawing scale is computed from a maximum of zero and comes out unusable (infinite). Small curves should be scaled properly so they remain visible instead of breaking the plot.

Right now Ymax is a uint starting at 0. Each point is checked with y2 > Ymax, and when that holds, y2 is cast to uint, which drops the fraction. If every y2 is below 1, the cast keeps giving 0. Ymax never rises, and the scale that is computed from it later ends up infinite, so small curves can't be drawn. The same truncation also slightly distorts the scale for larger curves. I'll make Ymax a double and assign y2 directly, so the fraction is kept.

I'm not rounding up or clamping to 1 instead, because that would still misstate the real maximum. Only positive y raises Ymax, so a curve with no positive y still leaves it at 0. The scale code that uses Ymax and its division still needs a look for that case. A test should draw a curve whose peak is below 1 and check that the scale is finite and fits that peak.